The play tests leave several gameplay rules unchecked, so a regression in any of them would go unnoticed. When a player with no stars taps Retry, the star-lack popup should open. Time away from the app should come off the quiz timer only while a quiz is being solved, not during the intro. Failing a level below the furthest one reached should cost nothing. After a set number of new quizzes an interstitial ad should be requested once. Replaying finished quizzes should grant no stars, no reward progress and no level advance.

Right now the zero-stars test reaches the retry popup, then goes Home and taps the first stage button to see the star-lack popup. That covers the stage select gate, but not the Retry button, which is the path a player stuck at zero stars actually takes. I want Retry itself to open the star-lack popup. Then I close it through its CloseButton and go Home as before. I no longer assert the stage-button route in this test.

The pause test sends OnApplicationPause true, sleeps 1200 ms, then sends false. It only does this while solving, so nothing checks that a pause during the intro leaves the timer alone. Since I now need the same pause twice, I'll pull it into a small static helper. The sleep stays on the wall clock because that is how the game measures time away. The test first pauses during the intro, then waits for solving and runs one second. The slider must read between 0.89 and 0.91, which shows the intro pause took nothing off. The second pause must then take 0.12 to 0.3 off, as the old test already checked.

The star-lack test saves a player whose last stage level is (0, 1) and plays stage 1. Before the correct answer I add a wrong one. The star count must still be 3, and Retry must not open the star-lack popup, because failing below the furthest level is free. After that, answering correctly and tapping next should still open star-lack at the furthest level. The test name should say both things.

The review test walks quizzes 1 to 8 and checks the review count. I also want it to count "ShowIntersitial" entries in AdManager.Instance.Requests. The bound comes from GlobalValue.constData.intersitialInterval, not a literal. On each pass the count must be 0 while quiz is at or below the interval and 1 once past it, so exactly one request happens. The edge here is that the request fires on leaving the interval quiz, which is why the check is `<=`. After the eight new quizzes I record stars, current reward star count and last stage level as a tuple. Then the test goes back, replays quizzes 1 to 3, and asserts the tuple is unchanged, alongside the review count staying at 2.

The sibling test files are being trimmed at the same time. They drop reflection on private fields in favour of visible state, so these checks should also read only prefs, UI and the ad request log. The tests should pin down five things. Retry at zero stars opens star-lack. An intro pause is ignored. A failed lower level costs no star. The interstitial is requested once past the interval, and replays change no progress.